The skill classes name their local variables inconsistently. There are throwaway names like altx, currx, addition, tempAtk (even when the power is armor or stun), grantpower2 and randomindex_. That makes the grid-targeting and power-granting logic harder to read and compare across skills. I want clear, descriptive, consistent names across the skills, with gameplay behaviour unchanged.

In Howl's loop, each row of gridEffects becomes a two-element offset called altx. The owner's grid position is currx. The result of utils.calculateEffectGrid is called addition, but it is really the target cell indices. If neither index is -1 and that cell holds a runic, the runic gets a focus power whose stacks are xAmount[level-1]. None of these names says what the value is. MagicHalo already uses r for the computed cell, so I will adopt currentEffect, currentGridPositions and r here and in Heaven, so the grid-targeting loops read the same way.

This is a pure rename. The -1 checks still run before mapGrids is indexed. The stacks, the power type and the fact that Howl sets no source all stay the same. In Howl I keep grantpower, since it is the only power. The sibling skills get type-named powers instead: weakPower, stunPower, armorPower and similar. In Heaven's and Curse's onAppliedPowerTo, I call c.applyPower directly rather than going through the cast. That probably relies on applyPower being declared on c's base type, which I still need to check. No new tests are needed; existing behaviour tests for focus stacks per level should still pass.